The character widget detail panel misbehaves when it is opened repeatedly or shows different widgets. Each time the panel is set up, another back-click listener piles up, and closing the panel never detaches it, so back clicks can fire the panel's handler more than once or after the panel is gone. The attribute rows also go wrong. Once rows are hidden for a widget with few properties, they stay hidden for a widget with more. At max level, extra rows are never hidden at all. The panel should show exactly one row per property and respond once per back click.

Right now `InitwidgetDetail` subscribes `OnClickBackEvent` to `GlobalDelegate.Instacne().On_Click_Back_Event` on every call. The comment says the handler removes itself on the first back click, as the weapon panel does. That only undoes one subscription. If the panel is initialised twice before a back click, one copy is still attached afterwards. `OnDestroy` then unsubscribes `OnClickBackBtn` rather than `OnClickBackEvent`, so the back-event subscription is never cleaned up on destroy. Leftover delegates then keep pointing at a destroyed MonoBehaviour.

I'll make subscription idempotent by removing `OnClickBackEvent` right before adding it. In C#, removing a delegate that isn't attached does nothing, so this is harmless on the first init. It guarantees at most one subscription, which keeps the self-removal on back click correct. I prefer this over tracking a bool flag. A flag would need resetting in the back handler and in `OnDestroy`, and it could drift from the real state of the event. `OnDestroy` should unsubscribe `OnClickBackEvent`, which is the handler actually registered. I still need to check whether `OnClickBackBtn` is subscribed anywhere else and relies on that line. I also need to check that `OnClickBackEvent`'s own removal matches this handler.

The attribute rows have two separate faults. In the upgradable branch, rows past the property count are deactivated, but the in-range branch only writes text and never reactivates anything. A row hidden for one widget stays hidden when a richer widget is shown later. The max-level branch loops to `widgetPropertyAddition.Length`, the same bound as its inner test. So its hide branch is dead, and stale rows from a previous widget stay visible. It could also index past the row arrays if a widget ever had more properties than rows. The fix is to iterate over `currentAttrText.Length` in the max-level branch and explicitly activate all four row objects in both in-range branches. Each refresh then fully determines visibility.

Edge cases include a widget with zero properties, which should hide every row. A widget with more properties than UI rows now simply shows only the available rows instead of risking an out-of-range index. The loop assumes `NextAttrText`, `currentAttrValue` and `NextAttrValue` are at least as long as `currentAttrText`. That is probably true for the prefab but worth confirming. Bound-to-row-count matches what the upgradable branch appears to do already. At max level, the next column deliberately repeats the current values.

Tests should cover several cases. Calling `InitwidgetDetail` twice and firing one back click should invoke the handler once and leave no subscription behind. Destroying the panel should leave no `OnClickBackEvent` on the global event. Showing a widget with fewer properties and then one with more should make all needed rows active. A max-level widget with fewer properties than rows should hide the surplus rows and show matching current and next values.